On phones set to a culture like Danish, the location text and Google Maps link are sometimes built with commas as decimal separators. This happens when a location request returns no new fix and the previous one is reused, and it produces a broken link. Worse, when location permission is denied or no location service is available, the failed request escapes and can bring the app down. Tapping Google before any fix exists also fails, because the launcher gets the "not found" text instead of a link. A failed request or a refused launch should be ignored so the app carries on, and the reused fix should always use dots.

In GetCurrentLocation, the previous fix is copied into mapLocation and myLocation before the new request is made. That copy uses plain ToString() and string interpolation, so it follows the current culture. Under Danish formatting, 55.676123456 becomes 55,676123456, and the maps query is corrupted. The later block replaces these strings when a new fix arrives, so the problem only appears when no fix comes back. In that case the culture-formatted, unrounded strings are what the user copies. The request itself sits in a try/finally with no catch, so a permission refusal or a missing location service propagates to the caller. Those callers are probably async void handlers, where an unhandled exception ends the app. OnGoogleMaps has the same weakness. Before the first fix, mapLocation holds the not-found text, Launcher.OpenAsync refuses it, and nothing catches the failure.

I format both coordinates with CultureInfo.InvariantCulture and build the myLocation text with FormattableString.Invariant. The reused fix stays unrounded, but it always has dots. I add an empty catch before the existing finally, so a failed request leaves the previous strings untouched and the flag is still reset. I also wrap the launcher call in its own try/catch. One option is to change OnGoogleMaps so it does not launch while mapLocation is the not-found text. Swallowing the launcher's failure is simpler, though, and it also covers any other reason a launch might be refused. Both catches are bare, so cancellation and unexpected errors are hidden along with the expected ones. I accept that for a best-effort location lookup. I also update the doc comments so they describe the new behaviour.

The tests should check three things. Under a comma culture, a cancelled request after a real fix should leave the clipboard showing 55.676123456 with dots in both the text and the link. With location denied, the screen should keep "lokation ikke fundet" and navigation should keep working. Tapping Google with no fix should launch nothing and should not crash.